The part of the item popup that picks the starting difficulty and scales item costs is noisier than it needs to be. The stored pass count goes through a temporary variable that is used once and then copied into index. Every cost line casts an int to float by hand before multiplying by a float factor, and nothing needs that cast. I'd like this section simplified so it is easier to read and review. Behaviour must not change: the same starting index, the same clamp, and the same cost values for every mode.

Start reads the pass count with DecodeData.Get(GAMESTATE.PASS_CAMPAIGN + index, 1) into a local called pass. On the next line it assigns pass to index, and pass is not used again in what I'm changing. Then it clamps index to 2 if it is larger. For index 1 and index 2 it multiplies each of costBullet, costSuper, costHealth, costBomb and costShield by 1.3f or 1.6f. It divides by 500f, truncates to int and multiplies by 500. Each of those expressions starts with an explicit (float) cast on the int cost.

Neither piece does anything. In C#, an int times a float literal already promotes the int to float, so (float)costBullet * 1.3f and costBullet * 1.3f produce the same float. The division and the outer (int) truncation see the same value either way. The examples in the comments still hold: 1000 becomes 1000 at 1.3 and 1500 at 1.6. The temporary only adds a name that a reader has to track. Assigning the DecodeData.Get result straight to index keeps the same order of operations. The key still reads index before it is overwritten, because the right-hand side is evaluated first.

I could instead pull the repeated cost formula into a small helper that takes a factor, since ten lines share one shape. I'm not doing that here. It reshapes more of the method than this cleanup needs, and with the casts gone the lines are short and uniform. The outer (int) cast stays, because that truncation is what rounds down to a multiple of 500. I'm keeping the existing comments, since they describe behaviour that does not change. Index 0 never enters either branch and keeps its base costs.

No other file needs to change. A test, or a manual check through the Debug.Log output after the branches, should pin down that the stored pass values still produce index 0, 1 or 2 after the clamp. It should also show that base costs of 1000, 2000, 3000, 4000 and 5000 give the values listed in the comments for both factors. Those checks would catch any slip in the parentheses during the edit.